The cart controller and the sphere mover have typos in their identifiers. The cart's working speed cap is called `flo_NoeMaxSpeed`, which sits awkwardly next to `flo_NowMoveSpeed`. The sphere's rigidbody is spelled `rb_Shpere`. The speed-up countdown also ends in a stray double semicolon. None of this breaks anything today. It does make the code harder to search, and it confuses anyone reading the boost and speed-limit logic. The goal is a clean-up only: correct names, no stray tokens, and exactly the same gameplay behaviour for the cart and the sphere.

In the cart controller, Start copies the inspector values `flo_MaxSpeed` and `flo_MoveSpeed` into two working fields. The boost scales those copies and later restores them. The move-speed copy is `flo_NowMoveSpeed`, but its twin is `flo_NoeMaxSpeed`. That is almost certainly meant to be "Now", and it is one letter off. Searching for "NowMax" finds nothing, and the mismatch makes it look like there might be two different concepts when there is one. I want the pair to read `flo_NowMaxSpeed` / `flo_NowMoveSpeed`.

The field is read and written in several places, so all of them have to follow the rename. Start initialises it. The per-axis speed clamp uses it in every comparison and every replacement vector for x, y and z, both positive and negative. The countdown's else branch restores it from `flo_MaxSpeed`. The speed-up entry point multiplies it by 3. Because the field has no access modifier it is private and not serialized. Renaming it therefore cannot break scene or prefab data, and no other class can reference it. The compiler will flag any use I miss, since the old name will stop existing.

In the countdown, `int_SpeedUpCount--;;` has an empty extra statement. It is harmless, but it looks like a slip. I'll drop the second semicolon. The logic stays the same: while the count is `>= 0` it decrements. Otherwise `bo_SpeedUp` goes false and both working values reset to the inspector values. The speed-up still only fires when `bo_SpeedUp` is false, plays the SE, triples both values and sets the count to 10. I'm not touching any of that. In particular, I'm leaving the clamp's per-axis behaviour exactly as it is rather than folding it into something like a magnitude clamp. That would change how the cart feels, and this is meant to be a rename only.

The sphere mover has the same kind of problem. `rb_Shpere` is assigned from GetComponent in Start and used in the four AddForce calls, one each for centre, left, right and back input. It is also a private, unserialized field, so renaming it to `rb_Sphere` is confined to that class. The public `flo_Speed` and `obj_Cam` keep their names. That matters, because renaming serialized public fields would silently lose inspector values.

I'm doing a straight rename rather than adding properties or a shared constant because the bug is only in spelling. Introducing new structure would widen the change with no behavioural gain and make review harder. The other odd-looking spots in the cart file I leave alone, since they work as written.

There's no logic change to test, but I can check a few things. Both scripts should compile with no leftover references to the old names; a project-wide search for "Noe" and "Shpere" should come back empty. In play mode, the cart should still cap each velocity component at the max speed and triple it during a boost. It should return to the inspector values after the countdown runs out. The sphere should still push along the camera's forward and right axes for the four inputs.